The folder-creation code builds each MKDIR request with string.Format and passes an explicit empty object array that adds nothing. The same kind of noise (explicit generic type arguments on LINQ calls) appears elsewhere in the plugin. We want these calls made easier to read while keeping exactly the same command strings and the same create-folder, DOC, then IMG sequence.

Each of the three requests builds its command as "MKDIR%\t" followed by the paths in list joined with "%\t". That text goes through string.Format with new object[0] and is then sent through Globals.SrvComm.SendCommand to "%CLIENTCOMMAND". The DOC and IMG requests are sent only while created is still true. Because Format takes a params array, leaving out the trailing argument compiles to the same call with an empty array. The format string is still parsed the same way, so the text sent does not change. The existing comment about braces still applies word for word.

I could drop string.Format altogether, since there is nothing to substitute. But that would change behavior for any path holding doubled braces, which Format collapses today. So I keep the call and only remove the redundant argument, all three times, so the three requests stay identical in form. The related cleanups elsewhere, such as ToArray, ToList and Count without explicit type arguments, rely on type inference and should compile to the same calls. A test should check that a sample folder name yields byte-identical command strings for the base, DOC and IMG requests. It should also check that a failure on an earlier request still stops the later ones.